In Coords, a track line started from File > New does not behave like one that was opened or built normally. If I edit a route waypoint after building, the form still claims the track line is built. If I pick Offset after building, the exported waypoints should use the centred legs. If I had a file open earlier, Save on the new track line should ask for a file of its own, not write over the earlier one. A stale "built" state or an overwritten plan means a wrong search pattern going to the crews, so the new-plan path needs to act like the others.

When frmCoords sets itself up for a new plan (Case 0), it shows pnlNew and exits early. The comment explains this is deliberate: a new plan gets no Bounded handling, no wizard handling and no RefreshCoords. A side effect is that anything the later common steps do is also skipped. I think the likely one is clearing Loading. If Loading stays raised, the handlers that guard on it probably ignore user edits. A change to gridTrkLine would then never hide lblBuilt, and other state that should follow an edit would go stale. I still need to check which handlers guard on Loading and whether any other state is only reset in the common steps.

I want to keep the early exit, because the comment says a new plan must not get that handling. So the fix is to clear Loading inside Case 0 itself, next to the Exit Sub, and to update the comment to say so. Moving the exit or letting Case 0 fall through would drag in RefreshCoords and the wizard logic, which is a bigger and riskier change. The narrow fix matches the existing intent.

The Save problem after File > New needs a separate look. A track line built in a new plan should not reuse the path of a file opened earlier in the session. It should show the save dialog. I suspect the remembered path survives the new-plan setup, or that Save checks something Loading affects. I will confirm this in the Save path before deciding whether more than the Loading line is needed. The same goes for the Offset style. Choosing cmbTL_Style after btnBuild should still affect the exported waypoints. I need to confirm the export reads the current style rather than a value captured at build time.

For the tests, I am replacing the old Theory over style with a shared TrackLine helper. It builds a new area with two rows, 35 00.00S to 35 20.00S at 150 00.00E, three legs 2 nm apart, Standard style. TrackLineLegsAndMiles keeps the "64.0" miles check, then switches to Offset and exports. It expects the six waypoints to start at 35 00.00S 149 57.56E. That value is the same one the old Offset case expected, and here it covers the pick-after-build case. After the export, lblBuilt must still be visible. Editing the second row's latitude to 35 30.00S must hide it, and that check is the one that catches Loading being stuck.

In the test that opens a file and exports a waypoint, I add a follow-up. A fresh TrackLine is saved with SaveTo pointing at a separate temp file, "coords track.scc". The test checks that this file's first line is "6" and that the previously opened file still starts with "3". That pins down both halves: the dialog is offered, and the earlier plan is left untouched.